On DigitalOutputForm2, the digital output and digital input group boxes still go by the old "grp" prefix names, while other controls on the same form, such as diLabel0, already follow a newer, more descriptive naming style. The mix makes the form harder to read and search. The two group boxes should follow the newer style. The screen must look and behave exactly as it does now: same language captions, fonts and unscrolled positions, and both boxes must still move with the vertical scroll bar.

The form's code refers to the two group boxes, grpDO and grpDI, in four places. In the load handler, before VScrollBar1 moves anything, it stores their unscrolled Top values in iTop3 and iTop4. On a first load only, when g_flgReloadFrom is False, it sets their captions from LoadLangString("1020") and ("1021"), padded with a space on each side, and sets their font to g_fFontA9. In the scroll handler it sets each Top to the stored value minus VScrollBar1.Value. Nothing in this logic is wrong. The only reason to touch it is that the names clash with the style the form uses elsewhere, such as diLabel0.

I will rename the controls to doGroup and diGroup and update every reference. I am not keeping the old names as aliases through extra properties. That would leave two names for one control and defeat the point of the cleanup. Because this is a Partial class, the Friend WithEvents declarations and the designer setup for these boxes live in the designer part, and those need the same rename, or the build breaks. I also need to search the project for any other code that reaches grpDO or grpDI on this form from outside, and for any Handles clauses that use them. DigitalOutputForm4 still uses its own grpDO and grpDI in its load code. That is a separate class, so it is probably not affected, but I should confirm nothing crosses between the forms.

The behaviour must not change, so a check should cover both paths. On a first load, the captions show the 1020 and 1021 strings with their padding and the font is g_fFontA9. On a reload, the earlier setup is kept. When the scroll bar is dragged, both boxes shift by exactly VScrollBar1.Value from their original tops, in step with grpARModules and SSTabModule.